The PE import reader's header checks are cluttered with explicit byte casts on the 'M', 'Z', 'P', 'E' and zero comparisons. This is part of a general tidy-up of redundant syntax across the installer services. The code should read more simply and behave exactly as before.

The reader loads the whole file with File.ReadAllBytes. It returns an empty name list when the file is under 64 bytes or does not start with 'M' 'Z'. It then reads e_lfanew at offset 60, bounds-checks it against the 24 bytes of signature plus file header, and requires 'P', 'E', 0 at that offset. Every comparison casts the character literal to byte, and the zero too. C# already promotes a byte and a char to int before comparing, so the casts add noise without changing the result. I'll drop them and leave the bounds logic, the e_lfanew range check and the return paths untouched.

This matches the other cleanups in the same sweep, such as removing fully-qualified System.Exception, Enumerable.Select and Services.InstallerLogger, and inlining temporaries. I see no edge case that shifts. A test should feed a short buffer, a non-MZ header, a bad PE signature and a valid header, and check that the first three still give an empty list and the last still continues.